In TimerReduce, the field holding the full countdown length is named `temp`. The name hides its role: it sets the timer bar's fill ratio and is the value a refill restores. Give it a descriptive name so the timer logic reads clearly, with behaviour unchanged.

The private float `temp` defaults to 120. FixedUpdate uses it as the denominator for `countdownText.fillAmount`, so it is the full bar length. The refill path assigns `timeLeft = temp`, so it is also the reset value. The doc comment above it already describes exactly that, so "temp" is simply misleading. It suggests a scratch variable, and someone could reuse or overwrite it without realising that the bar ratio and the refill amount depend on it. I'm renaming it to `maxTimeLeft` to pair with `timeLeft`.

This is a pure rename, so there's no behaviour change to design. The only uses in this class are the division in FixedUpdate and the assignment in the refill method, and both need updating. Because the field is private, no other script can reference it. However, it has no `[SerializeField]`, so no Inspector value is tied to the old name. Any test only needs to check that fill and refill behave the same as before.